Each time the message context menu's Tag is set, another "Properties" item is added to the menu, so after repeated Tag changes it shows duplicates. Setting Tag any number of times should leave exactly one Properties item. The properties dialog should also be disposed once it closes.

The Tag setter stores the value as an IBnMessage in m_message and then calls InitializeComponent() to refresh the menu. InitializeComponent probably creates a fresh propertiesMenuItem1 and adds it to Items, while the previous item is never taken out, so every Tag assignment adds one more Properties entry. The simplest fix is to remove the current propertiesMenuItem1 from Items before rebuilding, so the new item replaces the old one. I'd rather not clear all Items, because I'm not sure nothing else lives in the menu. On the first call the field may still be null. Items.Remove probably ignores a null or absent item, but I still need to check that.

Separately, the click handler creates a MessageProperties and calls ShowDialog, but it never disposes the dialog. I'll put it in a using block. A test should build the menu with one message, set Tag to a second message twice, and check that Tag is the second message and that the items' texts are exactly one "Properties".